Calculation results come out wrong after a capture because the analysis is told a sample count equal to half the capture buffer's length, not the number of points actually acquired. Also, the check for whether parameters changed gives a misleading answer when no sampling frequency has been recorded yet. Both should reflect the real capture state.

Right now the Bebop setup sets "AcquisitionPoints" to CaptureBuffer.Length / 2. That assumes the buffer holds exactly the interleaved I/Q pairs of the last capture. If the buffer is allocated larger than what was filled, which is probably the case, the analysis walks over stale or empty samples. The method already tracks actualAcquisitionPoints, so I pass that in. It sits next to m_iqRawDataVr and samplingFrequency, and all three describe the same capture. I still need to confirm that it is computed before this point on every path.

In IsParameterChangedForCalcResults, numOfChipInTargetSlots scales with currentSamplingFrequency. When that frequency is 0, for example before any capture has recorded one, the chip count becomes 0. Then any positive currentAcquisitionPoints forces ret to false, purely as a side effect of the missing frequency. I guard that branch with currentSamplingFrequency > 0. That is simpler than special-casing the chip calculation. A test should cover frequency 0 with nonzero points, and a partially filled buffer to check that the point count passed matches the real acquisition.